When several bit items are read together, every one after the first is decoded from the first process item's value, so those bits come back wrong. Each bit item should be decoded from the value of its own process item, so that multi-item reads return correct bit states.

In the loop over the ItemValueResult values, a bit item's value comes from its parent process item, found in _Responses by param.ProcessItemName. The reversed process value is cached in the instance field _ProcessItemValue. It is only recomputed while that field is empty, and nothing clears it between results, so the first decoded value sticks. Every later bit item on this instance, even one pointing at a different process item, reuses the stale string. _ProcessItemLength is also set only inside that guard, so the length goes stale too.

The smallest fix is to reset _ProcessItemValue to empty at the start of each iteration, next to where parameter is reset. The guard then always fires, and each result is decoded from its own parameter, including its length. Re-decoding the same process item for sibling bits costs little. I could instead key a cache by process item name, but that adds state for no real gain. Caching still happens within a single result, which is what the comment will now say. I should check whether anything after the loop reads _ProcessItemValue and expects the first value. A test should read bit items from two different process items in one call and check that each gets its own bit.